When I create a new PMS interface and run a connection test, the cache sub-department list that the test fetches is lost on the next postback. By the time I press Confirm it is empty. The fetched list should persist through postbacks until the new interface is confirmed.

In the branch that sets defaults for a new PMS interface, the code fills in WebserviceURL, RegisterWalkByTransactions and ShowGuestList. It never stores ListCacheSubDepartments anywhere that lasts between requests. Each postback builds the page fresh, so a list a test filled in earlier is gone by Confirm. For an existing interface the list probably comes back from the database. A new one has no record yet, so the session is the natural place to keep it. A ViewState or hidden-field approach would mean serializing the whole list into the page.

On first load, or when the session key SESSION_NAME_PMS_INTERFACE_CACHE_SUB_DEPARTMENTS is empty, I store the current (empty) list in the session. On later postbacks I read the list back from it. Because the session holds the same list object, whatever the test adds to ListCacheSubDepartments shows up in the session without a separate write. I still need to check that the test code changes that list in place and does not swap in a new instance. A non-postback load always resets the key, so stale data from an earlier new interface is cleared. A test should run a connection test, post back, press Confirm, and check that the fetched sub-departments are saved. A second test should check that opening a fresh page starts with an empty list.